When the setup updates itself, the newly downloaded installer is started with the whole command line of the running setup, so the old executable's path gets passed along as an argument. Only the actual arguments (such as /Lang=de) should be forwarded, whether or not the program path is quoted.

At the moment, after the download interaction succeeds, the code calls StartSetup with interaction.TempSetupPath and the raw _environment.CommandLine. That string is the full process command line, and it begins with the program path. The new installer therefore receives something like "setup.exe /Lang=de" and treats the path as a stray argument. I need to cut off the leading program token. A quoted path can contain spaces, as in "C:\Program Files\setup.exe", so splitting on the first space is wrong there. If the line starts with a quote, the arguments begin after the closing quote. Otherwise they begin after the first space. If the line holds no space, or an opening quote has no closing quote, IndexOf returns -1, the start works out to 0, and I pass an empty string. I trim what is left so that leading whitespace goes away.

The test environment should use a quoted path containing a space. The expected started process then becomes TempSetupPath followed by " /Lang=de", with no program name.